When a database update fails for a reason other than a NOT NULL or UNIQUE constraint, or the inner error message has an unexpected shape, the error-formatting code crashes with an index exception. That hides the real database error. Such errors should reach the caller unchanged.

Inside the catch block, the code splits `e.InnerException?.Message` on ":" and takes the last piece as a comma-separated list of qualified columns. It then takes index 1 of each column split on ".". This assumes a constraint message of a specific form, probably the "NOT NULL constraint failed: table.col" style. Other kinds of failure make the parsing go wrong. Text with no dot gives `Split(".")[1]` an IndexOutOfRangeException, and a null InnerException falls through to an empty array and fails in a similar way. Either way the original exception is replaced by a confusing one.

I'll add guard clauses that rethrow with a bare `throw`, which keeps the original stack. I rethrow when there are fewer than two colon pieces, when the message lacks "NOT NULL" or "UNIQUE", or when any column piece lacks a dot. The length check comes first, so a null InnerException never reaches the `.Message.Contains` dereference. Tests should cover a null inner exception, an unrelated message, and a message without dots, and each should get the original exception back. A well-formed constraint message should still produce the quoted column list.